The data store cannot be set up on its own. Tests and small tools, such as the arithmetic test, have to assemble a full device, a settings factory and connection-point settings just to get a working EntryDataStore. Callers should be able to create a store from a device (possibly none) and recording settings, and get one that is ready for File/New and for saving and loading. The code also needs to use the E-suffixed enum names for object-creation and file-access modes. A round trip through a saved file should be testable without hardware.

Today the store reaches its channels through GetChannelInfo and GetHardWareChannelData with ObjectCreationE.GetFailureResult_Null. Every caller here expects a missing channel or data block to come back as null, not to be created. The speed and data lookup, StartTime and the assertion before CreateNewChannel all test for null afterwards. The file-open path picks FileBaseC.Mode.ReadBinary, WriteBinary, ReadText or WriteText from the file type and the writing flag. The callers I can see in other places already use the E-suffixed names, such as Open_ExistingE, Open_CreateE and RecordCreateMode.NormalE, so the enums are probably being renamed to that scheme. This file has to follow.

The mapping has to keep the meaning exactly. GetFailureResult_Null becomes Open_ExistingE, meaning open only if it exists, otherwise null. Nothing here should switch to Open_CreateE. If it did, the assertion in the create-channel helper would fail, because GetChannelInfo would then return a fresh channel instead of null. StartTime would also quietly gain empty blocks instead of hitting the failure its comment describes. The file modes map one to one. RawData uses WriteModeE or ReadModeE. TextData uses WriteTextModeE or ReadTextModeE. The initial value and the default branch stay as the read mode. In the default-record setup loop that walks GetTotalNumberOfVirtualChannels, I keep the lookup as Open_ExistingE and do not change its behaviour.

The bigger need is a way to build the store directly. I want a public constructor taking a DeviceInterfaceV2I and IRecordingSettings. It should do the whole new-file setup in one place: UpdateDevice with the given device and settings, then a RawDataLayout bound to the store, then DisplaySettings from ObjectFactoryBank, then SetUpDataStore4NewFile. I considered making the test helpers copy the long settings-factory sequence they use now. That ties the store's tests to the recording project and its device classes for nothing. Letting callers pass null and a plain RecordingSettings keeps the dependency pointing one way. The order matters because SetUpDataStore4NewFile asserts that the factory can produce scope settings, and it probably relies on the layout and display settings already existing.

For edge cases, the null device is the one I'm least sure of. UpdateDevice and anything reached through mEDAQHardWareDevice still need a look to confirm they tolerate null. That includes the default record, which is built from that device, and CreateNewChannel, which is called with it. The tests already call record.CreateNewChannel(null, ...), which is encouraging but not proof.

Other places have to change too. The data-viewer form called GetChannelInfo and GetHardWareChannelData without a mode. Those calls should pass Open_ExistingE explicitly so they keep returning null when nothing exists; its grid already shows zero rate and count for a missing block. Its unused CalcuationsV2 import goes. The arithmetic test drops its EdaqGraphRecord imports and the settings assembly. It should build the store with a null device and new RecordingSettings(null), and use NormalE, Open_CreateE and the fully qualified DataStore.DataBlock.NewSamples.

The tests should cover a real save and load. Build a store, call NewFile, create a record with two channels, and fill the hardware channels with thousands of samples on one and a few on the other. Set a sampling mode, a page name and a channel name, then save. Reset the factory settings and load into a fresh store. Check the channel name, that there is one record, the float samples on both channels, the virtual-to-hardware channel mapping, the page name and the sampling mode. A second test should save a settings-only file and confirm that the settings come back but no records do.